The debug-components test doesn't exercise the components the way the game would. It runs the first-island start, builds its own holder objects, feeds input by setting axes and buttons directly, calls methods by hand, and checks results by reading private fields through reflection. Renaming a private field breaks it, and it says nothing about whether the combat-test start sets these components up correctly. I want the test to run the combat-test start with the debug components already in its scene, drive them with real key presses, and check only what the player sees.

Right now the test starts with eStartUp.SkipToFirstIsland and assembles everything itself. It creates a holder GameObject for each component, hand-builds two meshes under a CombineChildrenU5, and wires TextMeshes into a JoystickTester. It sets Input axes and buttons directly and then asserts on private state through a reflection helper: RumbleTest's "_duration", PS4Debug's "_state" as a string, and AnimTesterScript's "_animator". It also calls OnDrawGizmos and DebugPanel.SpawnCaveman by hand. Every one of those assertions depends on an internal name, and none of them shows that the scene wires the components up.

The combat-test start should hold a debug object built the way a scene would build one, with references set before the components wake. So the scene builder needs a piece that runs only for eStartUp.CombatTest. It should add DebugPanel, JoystickTester with its three texts, RumbleTest, PS4Debug, testScript, TestLinePoint, a scroll camera, an anim tester and a two-part combine group. The test then switches to CombatTest, waits for StatePlay, and finds "Debug" by name.

To observe instead of peek, I'll read three surfaces. The first is the transform tree. The combiner's "Combined mesh" child should have 6 vertices, and Part0 and Part1 should have lost their MeshRenderers. The second is console output. An Output helper swaps Console.Out for a StringWriter and restores it in a finally block, so a failing press can't leave the writer swapped. While it runs I press RightShift and LeftShift, dash and sprint on the keyboard, and expect both "L2 PRESSED" and "R2 PRESSED" in the log. The third is the GUI record of the last OnGUI pass. ScreenPrint should also learn to print TextMeshes and those GUI entries, so a screen dump shows what the test asserts on.

For RumbleTest I read the entry that follows the "Falloff" label, text and style colour together. A helper finds the label's index, asserts it exists, and returns the next entry. That assumes the value is always drawn right after its label; if that order changes the helper returns whatever entry follows instead of failing. Before the arrow presses, falloff reads "00.24" in white. After DownArrow then RightArrow it should read "00.29" in yellow, which pins down both the row selection and the 0.05 step. For PS4Debug I match labels against anchored regexes. "PS4 DEBUG" is shown, and no "n/n" footer appears until Q (Triangle, order crew) opens the list. Space (decline) closes it again. Anchoring with ^ and $ keeps a label that only contains the pattern within longer text from matching, and null texts are skipped.

For JoystickTester, the buttons text should start with "Buttons\nBtn Square:False". That shows it is reading real button state with nothing pressed. I'm dropping the axis-value check because it relied on injecting an axis directly.

I'll also drop the checks that only worked by calling into the component: the animator field, the gizmo call, and the caveman spawn distance. I'm not claiming anything else covers them. The reflection helper and the System.Reflection import go away, and System, System.IO and System.Text.RegularExpressions come in. The test's name changes to say it checks the CombatTest debug object's components on the keys they read.